Deleting a credential from the credentials page goes ahead without checking whether the current user may manage credentials for that credential's application and environment. Deletion should follow the same privilege rules as other credential management. The application filter should show based on the page's own application scope.

Today the static AJAX method DeleteSecureCredential takes an id and calls DB.Credentials_DeleteCredential straight away. Nothing checks the caller's rights. Credentials can belong to a specific application and environment, so the check has to be made against that scope, not a global one. I first load the record with DB.Credentials_GetCredential. That gives me its Application_Id and Environment_Id to pass to WebUserContext.ValidatePrivileges with BuildMasterSecuredTask.ManageCredentialsOnInfrastructure. The method is static and only gets the id, so it can't rely on page state for the scope. If the lookup returns null, I return quietly instead of throwing, because the credential is already gone.

I'm also changing the filter setup so the application selector is added when this.ApplicationId.IsGlobal is true, rather than keying off appIdFilter. The page's own scope is probably the right signal for whether to offer application filtering. A test should confirm three things. A user without the privilege for a credential's application or environment cannot delete it. A permitted user can. An unknown id does nothing.